ExploreData carries a second set of lower-case alias properties, such as exploreList, spot and exploreRateUpParam, which only repeat the public table fields. The duplicate names make it unclear which one callers should use. ShareExploreDB should read the tables through the real field names, and the redundant aliases should go away.

Right now ExploreData exposes each table twice. There are the public arrays ExploreLists, ExploreSpots, ExploreTexts, ExploreRateUpParams and ExploreReduceTimes. There are also read-only getters that only return those arrays under other names: exploreList, spot, exploreText, exploreRateUpParam and exploreReduceTime. ShareExploreDB reads through the aliases in GetListInfo, GetSpotInfo, GetRequireFriendPointByDifficulty and GetExploreFinishRequireJewelInfos. I'll point those call sites at the real fields and delete five of the aliases. The exploreBaseParam alias stays for now. Its callers probably still need checking, so I'll leave it in place.

Before deleting anything, I have to confirm that no other code reads the removed names. The getters have no logic, so behaviour should not change. ShareExploreDB is also being adjusted in the same pass to use ShareTime.Now, ShareFactoryDB.INSTANCE and CastleLevel. A test should pin down that the list and spot lookups, the friend-point lookup and the reduce-time table still return the same entries for known ids.